Cancelling an upload or download does not always end it. If the device stops answering in the middle of a transfer, the running transaction waits for a reply that never arrives, and pressing cancel leaves the operation hanging. A cancel should reliably end the transfer even when the device is silent. The outcome should be the normal finished path with its notifications, and the UI should not be left stuck waiting. This matters because an unresponsive device is exactly the case where users reach for cancel.

Today the transfer loops only stop on the AbortUpDownload flag. It is raised by the ConnectedDisconnected handler and checked between parameters. That works when the device drops off, but a cancel from the up/download server does nothing to a transaction that is already waiting on the device. If the device never answers, the loop never returns to the flag check, so cancel has no effect. The fix has to end the pending transaction itself, and aborting the open connection does that. So I add Sequence_AbortConnection to the port interface and its implementation, which sends AbortConnectionRequest on the current connection handle. A handler for the server's OnCancel event then calls it on MainPort with a null context.

I subscribe to OnCancel only after the connection succeeds, next to the ConnectedDisconnected subscription. Before that there is no connection to abort, so a cancel at that point should not trigger one. Unsubscribing has to happen on every exit. Both the upload finish and the download finish remove the handler right before UpDownloadFinished. That keeps later cancels from aborting an unrelated connection and stops handlers from piling up across runs. On a failed connection the handler was never added, and removing it anyway is harmless. I should still check whether the finish paths can run without the matching subscribe, and how the abort interacts with the disconnect handler that also fires.

A test should start a transfer against a device that never replies, cancel it, and assert that the finish notification arrives. A second run should show the handler is not attached twice.